The event glue that connects the GL control and the application idle event to the sample form's handlers is hard to follow. The mouse-move subscription goes through something called MouseDownInvoker into a method named MouseDownv. The idle handler is AIdle, and the key handler is KeyDown, which shares its name with the form's own inherited event. Some invokers store the form as objectArg and others as Owner. I want the names to say what each piece actually does, and to follow one convention across all of them, so the wiring can be read and changed without tracing every class.

Right now each event is wired through a small FSharpFunc subclass inside EventBinder, and that subclass forwards the event args to a method on sample.loopForm. ResizeArgsInvoker calls resize. PaintInvoker calls paint. KeyDownInvoker calls KeyDown. MouseDownInvoker calls MouseDownv. IdleInvoker calls AIdle. Four of these classes keep the form in a field named objectArg and name their parameter arg00. IdleInvoker already uses an Owner field and an owner constructor parameter. So the codebase has two conventions side by side, and the names don't consistently describe the behavior.

The worst case is the mouse path. The form subscribes through AddMouseMoveHandler and RemoveMouseMoveHandler, so this is a move event. The handler checks e.Button for the right button while the mouse moves. Yet both the invoker and the method say "down", and the method name ends in a stray "v". Someone reading the form would likely go looking for a click handler that doesn't exist. AIdle has an unclear prefix. KeyDown as a public method reuses the name of the KeyDown event the form inherits from Control, which makes it easy to confuse the two.

I'll use the Owner field and owner constructor parameter IdleInvoker already has and apply them everywhere, along with e for the event args. That matches what the form-side handlers already use. The handler methods become resize, paint, keyDown, mouseMove and idle, all lowercase like resize and paint already are. I'll also rename ResizeArgsInvoker to ResizeInvoker to match its siblings, and MouseDownInvoker to MouseMoveInvoker so it names the event it actually serves. Renaming the handlers alone would be a smaller change, but the class names would still contradict the subscriptions. Leaving objectArg in place would keep the two conventions. It's cheaper to fix everything in one pass.

Other code has to move along with this. In the form's constructor, the AddToObservable calls need the new invoker class names. The OnLoad comment that mentions AIdle needs to say idle. AIdle and MouseDownv become idle and mouseMove. The KeyDown method on the form must become keyDown, or KeyDownInvoker won't compile. That rename and any other callers of these methods or of the objectArg fields still need a look across the project. The invoker classes carry [Serializable], so renaming a field would change any serialized shape. That's probably never exercised here, but it's worth confirming.

Behavior should not change at all. A check should confirm the following. The projection is set on the first resize before the first frame. Paint still renders. Key presses reach keyDown. Right-button drags are still handled through mouseMove on move events, not on clicks. The idle loop keeps rendering continuously and stops as soon as input arrives.